The inspection-equipment editor model no longer builds cleanly against the current layout of the module. Its static import still points at the old location of InspectionEditorFactory. Every image error path reaches the editor dialog through a hard cast of the factory's DialogView to InspectionEditorView before closing it. This ties the model to one concrete view class, and it breaks if that type or its namespace moves.

The model should compile against the factory where it now lives. When image data fails to load or is invalid, the error message should still close the editor dialog exactly as it does today.

This model imports InspectionEditorFactory statically from the VELDEVAN.ResourceManager.Job.InspectionEquipment.Models namespace. In every failure branch it shows an AsyncMessage error, such as "InspectionEquipment_ImageData_Error" or the text from GetErrorMessage, and passes a callback that closes the dialog. That callback casts this.factory.DialogView to InspectionEditorView and calls Close. Some branches check DialogView for null first. Others, including the GetErrorMessage(retCode) branch and the two later "InspectionEquipment_ImageData_Error" branches, call Close on it directly.

The factory now lives one namespace up, in VELDEVAN.ResourceManager.Job.InspectionEquipment, so the static import has to follow it. The casts are the other half of the problem. The model only needs to close whatever dialog the factory holds, and naming the concrete InspectionEditorView couples model code to a view class. If DialogView ever holds a different view, the cast throws InvalidCastException inside the error callback. I still need to confirm that DialogView's declared type exposes Close, probably through the framework view type in VELDEVAN.Framework.Views. If it does, calling this.factory.DialogView.Close() directly is the simplest correct form.

I could keep the casts and just fix the namespace of InspectionEditorView. That would keep the coupling, and the Views using directive would stay load-bearing for no behavioural reason. Dropping the casts removes that dependency at each call site. Whether the Views using can then go away depends on other references in the file, so I'll check before removing it.

I am not changing the null handling here. Branches that already guard on DialogView != null keep the guard, and the unguarded ones behave as before, throwing if no dialog is set. That difference is worth revisiting on its own, but it is separate from this build fix. Other files in the same namespace are being brought in line at the same time. The mini-finisher progress checks move to comparing against IE_STATUS.IE_START_CANCEL. TextBlock becomes fully qualified as VELDEVAN.Controls.TextBlock. ValidateJobResource loses its leading numeric argument, and the locked case matches ResourceResult.RscLocked. The project has to build as a whole, so I'll also check any remaining references to the factory under its old namespace.

A test should trigger each image error path with a dialog present and assert that the error callback closes it. It should cover both the CreateImageResult branch and the retCode branch. It should also drive the guarded paths with DialogView null and confirm no exception is raised. A compile check over the InspectionEquipment module catches any stale reference to the old factory namespace.